The Excel export of grids checks a different licence functionality than the grid itself uses for conditional formatting, so export and display can disagree about whether format rules are allowed. Export should follow the same conditional-formatting restriction as the on-screen grid.

Before writing the xlsx file, the export asks UserLicenseLocalHelper whether Functionality.XlsxFormatting is restricted. If it is, it turns off AllowConditionalFormatting and AllowConditionalFormattingGlyphs. The grid view code makes the same kind of decision for display, choosing RestrictedFormatRulesGridViewInfo and skipping rule calculation, and it is being moved to Functionality.GridConditionalFormating. If the export kept its own flag, a licence could hide the rules on screen while still writing them into the file, or the reverse. The export should therefore check GridConditionalFormating too, so one flag governs both. The old XlsxFormatting value probably goes away as part of the same rename, which I still need to confirm.

Nothing else in the export changes. CustomizeCell is still hooked up the same way, and ExportToXlsx still runs inside the wait cursor. I also qualify the wait-cursor call as GUI.Common.Design.DisplayWaitCursor. Other files are changing their Design and ResourceManager references the same way, probably because a bare Design is no longer resolved correctly from jalsaRen.Core.Data. A test should check that when GridConditionalFormating is restricted, both conditional-formatting options come out False. When it is not restricted, this code should leave them untouched.